On Mono, a dialog that ends by hiding or disposing itself can leave the screens behind it disabled, so the app looks frozen. Saving a supplier advance from the Anticipos screen is one such path: Guardar disposes the dialog, then shows a confirmation box. I want to know that this save records the advance, shows its box, and leaves both the advance list and the main window usable afterwards. The e-invoicing screens need the same guarantee.

The test class opens screens through FromMenu, drives dialogs with DialogsTests.Answer and Click, and reads the database with DialogsTests.Db. Nothing covers the Anticipos path yet: the AnticiposToolStripMenuItem_Click handler opens AccountingAdvanceSupplierList, CreateAdvanceSupplierBTN opens AccountingAdvanceSupplier, and SaveAdvanceBTN disposes that dialog and then shows a message. Checking the database alone would miss the real problem, which is in the UI. After a modal dialog goes away under Mono, the list form and its MdiParent can stay disabled. So the new test inserts a tagged supplier, picks it in SupplierIdCBX, enters 250 in AmountTXT, and clicks save. A second Answer entry with an empty name catches the confirmation box, sets a flag, and closes it. The test then asserts the flag, f.Enabled and f.MdiParent.Enabled. Outside the screen it checks that advance_supplier holds 250 for that supplier_id. The order of the answers matters because the message box opens only after the dialog is gone.

The same failure probably shows up wherever a dialog hides itself. NC_XMONTO ends with Me.Hide() so the caller can still read the amount. I switch it to setting DialogResult to Cancel, which ends the modal loop the way Hide does on Windows and keeps the instance undisposed. The EInvoicingTests helpers get an Assert.True(screen.Enabled) after their dialogs finish and before closing the screen. The advance dialog's save path still needs a look in case it needs a similar fix.